The policy groups view hard-codes the Clash selector name "proxy" in two places: when it reads which member the core is using, and when it asks the API to switch members. If the core config ever names that selector differently, the groups view silently stops showing or changing the active member. I want the view to use the same selector name the core config uses. I also want the short latency lookup names (`exs`, `ex`) in the refresh routine renamed so they read clearly.

Today `ModernGroupsViewModel` refreshes the current selection by fetching the Clash proxies. It returns early if the map is null or has no entry under the literal "proxy". When the user picks a member, it calls `ClashSetActiveProxy("proxy", member.Tag)` and only updates local state if that call succeeds. Both literals have to match the tag that the core config generation gives the selector. Nothing ties them to it, so a rename on that side breaks this view without any compile error. The same kind of drift is being cleaned up nearby, where `ModernMainViewModel` swaps the literal direct routing id for `ServiceLib.Global.RoutingDirectId`.

I'll point both call sites at `CoreConfigService.ProxyTag` so there is one source for the name. I could add a local constant in this view model instead, but that would still be a second copy that can drift. First I need to check that `ProxyTag` is public and that its value really is "proxy". If it differs, this is a behaviour change and not just a cleanup. The comment above the lookup still says the selector is named "proxy". It should stay accurate, or it should refer to the tag generally.

In the refresh loop I'll rename `exs` to `profileExs` and `ex` to `profileEx`. The fallback of 0 for members with no stored latency record stays as it is.

A test should check that the refresh looks up the selector under the tag the config service uses. It should also check that the switch passes that same tag, and that a failed switch still leaves the local selection unchanged.